The ShopPanel code is hard to read and maintain because many of its private fields and helpers have meaningless names, such as hYAnsldCQ5x, DFMnsPeLCp1, QpRnxz8sdOf, MNrnx3jVuUd, reInscUJAbg, the coroutine EPTnlbKHwOR, and nested classes called li, lj and lk. To follow what a click handler does, you first have to trace which transform or button each name points to. I want these members renamed to say what they are: tab toggles, pages, the emoji pack popup, the box preview and its buttons, the item details, and so on. Shop behaviour must stay exactly the same.

ShopPanel is a partial class spread over several files, and its fields are declared in grouped regions: tabs, emoji pack popup, boxes, and shop items. The handlers in this file only make sense once you know what each field is. OnRewardOkClick and OnRewardCloseClick hide the emoji pack popup and destroy every child of its grid. Both walk forward by index, which works because Destroy is deferred to the end of the frame. HideItemDetails hides the details transform and deactivates its slot children without destroying them. OnOpenBoxClick disables the open button. The box select path stores the chosen id, enables the open button, shows the preview and its close button, starts the preview coroutine with that id, and writes the box name. None of this can be read from names like q6xnxoMBbYj or iqvnsnZaQqp.

The problem is only naming, so I rename the members. Adding comments next to the old names would be the cheaper option, and the declaration file already has a few Chinese notes doing that. But comments drift, and every call site would still carry the unclear name. I pick names from how each member is used. emojiPackPopup and emojiGrid come from the reward handlers, itemDetails and itemDetailSlots from HideItemDetails. openBoxButton, closeBoxPreviewButton, boxPreview and boxNameText come from the select path. selectedBoxId fits the existing "选中的宝箱 id" note, and PreviewBox names the coroutine. The nested classes become PackShopEntry, PackOffer and PackPurchase, and their back-references become panel and entry.

Some members keep their current names for now: pRvnxeyih9o, MqqnxQyMgX0, xEFnsY5DcNJ, WqbnsIBCkNk and VKHns0RSg7W. OnOpenBoxClick switches the first two on, but I can't yet tell what they are. A guessed name would mislead more than an unclear one, so I leave them until their role is clear.

Because the class is partial, each rename has to land in every file at once, or the build breaks. That covers the declaration regions, InitializeButtonEvents, where all the listeners are wired, and Show, which toggles the new-box mark and re-fires the normal tab toggle. It also covers RefreshView, the box-list builder, InitNormalShopItem and the purchase acknowledgement handler, which hides the close button on success. The fields are private and carry no visible serialization attribute, so they are probably assigned in code by finding child transforms. I still need to check that binding code: renaming a field must not touch any path strings it uses. I also need to search for reflection, or any string-based StartCoroutine on the coroutine name, since the compiler won't catch those. The call in the select path passes the enumerator directly, so that one is fine.

Behaviour must not change, including the parts that look odd. The stored id is captured when the coroutine starts and isn't re-read later. The grid cleanup loops still run forward over childCount. Select still calls ShowBoxLockInfo(true), and closing still calls it with false. I am only renaming here, not changing any of this.

To verify, the project has to compile with no leftover references to the old names. A manual pass through the shop should then confirm that the same things happen as before:
- each tab switches its page
- the emoji popup's OK and background clicks both close it and clear the grid
- selecting a box shows the preview with the right name
- open disables its own button
- a successful open hides the close button and shows the reward panel
- the details, list and preview close buttons each hide their own panel

An automated test, if one exists around this panel, should focus on the listener wiring, since a swapped name there is the most likely silent mistake.